The control suite still drives two flows that are being taken out of scope: toggling a BGM in the options bar, and opening the jewel shop as a new player to check the plus pass text. The same goes for the recipe power-up checks in the sibling work tests. The control suite should cover only map touches through the scene camera, the layout-edit long press and list rows. Its summary should say so, so that its results reflect what is actually kept under test.

Today `ControlTests` has two tests beyond the map and list ones. `A_BGM_toggle_flips_on_each_tap` opens the menu, the options bar and the BGM list. It then taps "m_prefabBgmItem(Clone)/BtnToggle#2" and asserts that the `UIStateToggleBtn.StateName` changes. `The_jewel_shop_opens_for_a_new_player_with_the_plus_pass_first` taps `BtnLayout`, waits a fixed 90 frames and taps `JewelPanel/BtnJewel`. It then compares the plus pass `SpriteText` against `global::UserData.GetPlusPass()`. Both lean on deep clone paths; the BGM test adds an index suffix and the jewel shop test a fixed frame wait. These features are leaving what the suite guards, together with the power-up path in the work tests.

I could rewrite these tests to be sturdier, for example by waiting on a condition instead of `Program.Frames(90)`. But the goal is to narrow scope, not to keep these flows under test, so I drop them outright. I also correct the class summary so it no longer promises toggle buttons or the jewel shop. In the sibling file, the power-up test and the power-up assertions go too, and `Items_furniture_and_recipes_not_held_cannot_be_used` is renamed to match what remains.

I still need to check whether any using directives were there only for `Func`, `UIStateToggleBtn` or `SpriteText`. The class still implements `IDisposable`, so `System` probably stays. The long-press test must still close cleanly after its `Play.Until(Picked, ...)`. No new test is needed. The remaining tests should run unchanged and still pass.